In the visit summary, the Diagnosis popup shows the wrong data. The value stored for "Diagnosis" on each summary row is the procedure XML from the fee, RVU and procedure/diagnosis totals calculation, not the diagnosis XML. Reviewers who open the popup to compare provider and reviewer diagnoses see procedure lines instead. The Diagnosis column should hold each visit's diagnosis rows.

While building each summary row, the code creates a `VisitCalculations` from `result.VisitProcedures` and `result.VisitDiagnosis` and passes two out XDocuments, `Dx` and `Dxs`, then sets `dr["Diagnosis"] = Dx`. The constructor's third parameter is the procedure document and the fourth is the diagnosis document. The tests for it confirm this: the third out has one row per procedure line and the fourth has one row per diagnosis. Because the call passes `out Dx` third, `Dx` receives the procedure XML, and that is what lands in the Diagnosis column. `Dxs` gets the diagnosis XML, so whatever consumes it later is probably swapped as well. I still need to look at that.

I could reorder the constructor's out parameters instead. But the tests and probably other callers depend on the current procedure-then-diagnosis order, so I'll swap the arguments at this call site: `out Dxs, out Dx`. The names `Dx` and `Dxs` are unclear and make the mix-up easy, so I'll consider renaming them, keeping the edit small. `bDxByVisit` is still passed as the last argument. A test should pin down that the Diagnosis value has exactly one row per diagnosis, including for a visit whose procedure and diagnosis counts differ, so a swap can't go unnoticed. While here, I'll drop several using directives that look unused, such as Properties, FeeSchedules, VisitAccess, BandD and the GetDataView namespaces. I'll confirm the file still builds without them.